When the automatic import of PostLine files creates import documents, the imported CP records and ZNH hazard-import documents have no owner set, and the ZNH documents have no initial state. They do not show up properly for the importing user and cannot be picked up for further work. Imported documents should belong to the user who ran the import, and ZNH documents should start as work-in-progress. Imports of issued TCP documents ("TcpV" specs) should stop being processed here.

In the import loop, a non-empty CP string is parsed with DovozCP.Parse and passed straight to db.VlozDovozCP. A ZNH string goes through DovozZNH.Parse, is held as an object and passed by ref to db.VlozDoklad. Neither path stamps the owner, so VlastnikId stays at whatever the parser leaves, probably empty. The ZNH Stav is also left unset. The userId the loop already has, which the TcpV branch uses for Metadata_VlastnikId, never reaches these two document types. I set cp.VlastnikId = userId before inserting. For ZNH I cast the object back to DovozZNH and set Stav to DovozZNHStav.Rozpracován and VlastnikId to userId. I keep the object variable because VlozDoklad takes it by ref, and retyping the local could break that call. The cast is safe because the value comes straight from DovozZNH.Parse.

The TcpV branch goes away completely. It converts through ConvertTcpVydane.ToEFC and writes via Queries.DocAdd under TypDokladu.TcpVyvoz, which is a different path from the rest of the loop. After this, files with a "TcpV" spec id are silently skipped, so it still needs a look whether another importer handles them or whether they should be logged. Tests should check three things: an imported CP and an imported ZNH carry the importing user's id, a ZNH is stored in the Rozpracován state, and a TcpV spec no longer creates a document.